Many scripts across the Unity client carry `using` directives for namespaces they never use. This clutters the headers, triggers IDE and compiler warnings, and hides each file's real dependencies. Unused imports should be dropped so that each header lists only what the file actually needs, without changing behaviour.

In this file the header imports things like `Astrolords.Configs`, `AstroLords.Resources`, `Assets.Scripts.AstroLords.API` and its `Response` sub-namespace, `AstroLords.Image`, `AstroLords.Player.Resources` and `AstroLords.Telemetry`. As far as I can tell, nothing in the body references types from those namespaces. The `ConfigsController` alias points at `AstroLords.Configs.ConfigController` directly, so it does not need the near-duplicate `Astrolords.Configs` import. I am dropping only the unused directives and keeping the ones the body relies on, such as `AstroLords.Hangar`, `AstroLords.Buffs` and the `Starbase` namespace.

The same cleanup runs across many other scripts. The risk is a directive that looks dead but supplies an extension method or resolves an ambiguous type name. Removing it would break compilation, or quietly bind to a different type. One sibling file probably needs `Assets.Scripts.Utilities` added for exactly that reason. A full project compile with no new errors or warnings is the check that counts. No behavioural tests are needed.